The info-text control in the property configuration code uses names that hide what the code does. The parameter of `SetInfoText` carries a leading underscore, as if it were a field. In the tooltip line-break routine, the two locals that mark where the current line starts and where the next one starts have names that do not say what they hold. That makes the line-walking logic hard to check. I want these renamed to clear, conventional names, with the same naming cleanup across the project. Behaviour must not change.

`SetInfoText` takes plain text or RTF. If the text does not start with `{\rtf`, it appends `HEADER_TEXT_LINESPACE` newlines after the headline, appends the text, and resets the font of the appended range. RTF text replaces everything, headline included. Both paths then call `SetToolTipTextLineBreaks`. That routine builds `m_TooltipText` by asking the control, through `GetFirstCharIndexFromLine`, where each displayed line begins. `posAcute` holds the start of the line currently being cut out. `charnum` holds the start of the following line, and a non-positive value ends the walk. Lines up to `HEADER_TEXT_LINESPACE + 1` are skipped so the headline stays out of the tooltip. When no further line start comes back, the rest of the text from the current start is appended.

Nothing here is broken. The trouble is reading it. `posAcute` and `charnum` give no hint that one is the current line's start and the other the next line's start, and the substring arithmetic depends on exactly that. `_infText` looks like a field name, which is misleading for a parameter. I only rename, to names that describe each role. I keep the do/while shape, the bounds check (`<= inner.Length` on both the next start and the span), and the header-skipping condition as they are. Restructuring the loop would be tempting, but it would mix a behaviour risk into what should be a purely mechanical change.

The renames are local, so inside this file the only care needed is to replace every use consistently: the condition, the substring calls, the assignment, and the loop's exit test. The same cleanup touches other classes. Tests that read private members through reflection break silently when a field name changes. For example, a queue test fetches a field called `t` from an operation type by name, and it has to ask for the renamed field instead. I should search the test projects for other string-based member lookups that depend on renamed identifiers. Since `SetInfoText` is internal, callers using named arguments are unlikely, but a quick search is cheap.

A test should pin down that behaviour is unchanged. A wrapped plain-text description should produce a tooltip with one line per displayed line and no headline. RTF input should replace the headline. For the reflection-based queue test, the check is that it still dequeues and records operation types through the new field name.